Loading an extension whose assembly does not contain the expected AppExtension type, or fails to instantiate it, throws out of the loader. This can take the editor down with it. A broken extension should instead be skipped with a message, and the rest should keep working.

Right now the loader creates a separate AppDomain for each extension. It then calls CreateInstanceFromAndUnwrap with assemblyPath and the type name extensionName + ".AppExtension". Nothing guards that call. If the type is missing, the assembly is bad, or the constructor throws, the exception escapes the method. The freshly created appDomain is left loaded and never registered in apps. The cause is that this one call depends entirely on the extension author following the namespace and type-name convention that the comment mentions.

I'll wrap only that call. On failure I write ex.Message to the console, unload the domain so it doesn't leak, and return before anything is added to apps. The unload itself can throw, so it gets its own try/catch. A failed cleanup shouldn't turn a skipped extension into a crash. I'm not reworking the broader error reporting here, and whether callers expect a status return still needs a look. A test should load an assembly lacking the AppExtension type. It should confirm that no exception propagates and that apps stays unchanged.